The clockings page no longer compiles. Its date pickers now expose nullable dates, and it still imports namespaces that no longer exist in the project. It needs to build again, and searching must still send whole days from the start date through the end date.

Search_Tapped formats DateFrom.Date and DateTo.Date straight into "yyyy-MM-dd 00:00:00" and "yyyy-MM-dd 23:59:59" strings. That only works while Date is a plain DateTime. The picker's Date is now nullable, probably from the newer MAUI controls, so the format overload no longer applies. The page also imports LorrarixMainLibrary, QRBooking.Model and the static QuickType.Usuarios, none of which it needs any more. I am taking .Value rather than adding a fallback date, because the pickers always start with a date, so a missing value would be a real fault and not something to paper over.

The later DateTo.Date < DateFrom.Date check can stay as it is. The lifted comparison still compiles, though it returns false if either side is null. The manual page has the same nullable issue with DateOccurred and TimeOccurred. A test should check that a search covers the end date up to 23:59:59.